The blocked-screen form does not fill the device's screen the way the other PDA screens should. It also never gets its lost-focus handling when another screen takes over, because only its got-focus handling runs on show. Every screen should take the full device screen with the menu, and should react properly when it is left.

ScreenBlocked sets no bounds of its own after InitializeComponent, so its size depends on whatever the designer left. A test that checks every screen's Bounds and ClientRectangle against GraphicsDrawer.FillRectangle covers Blocking, along with PasswordChanging, SynchronizationConfiguration and the others. The fix is one call to GraphicsDrawer.SetToFullScreenWithMenu(this) in the constructor. I put it after InitializeComponent, so the designer's layout cannot override it, and before InitializeScreenBlocked, so the setup code already works with the final size. I prefer this to editing each designer's size by hand, because the helper keeps every screen consistent.

On focus, ScreenBlocked wires LostFocus, but without a window manager those events probably do not fire reliably. That is why FormManager.RaiseGotFocusOnShow already exists. I add the matching FormManager.RaiseLostFocusOnLeave next to it, so ScreenBlocked_LostFocus runs when the screen is left. Leaving and IdentificacionForm get the same treatment. The test should pin down the full-screen bounds for every form.